The `BT_ST_Operator` enum now spells its equality members in lowercase, as `gleich` and `ungleich`, while `Größer` and the other operators keep their old spelling. The dependency-checking code in `SYRIVO.Net.BL.Basis` still uses `Gleich` and `Ungleich`, so it no longer builds against the enum. Please bring this code in line with the new names. Dependency conditions must evaluate exactly as before: a missing operator still means equality, and yes/no, number and text questions still compare the same way. Questionnaire dependencies must keep working while the enum changes.

Today `BedingungPruefen` falls back to `BT_ST_Operator.Gleich` when a `BT_Abhaengig` condition has no operator. It then calls `AbhaengigkeitPruefen` on the question named by `LinkerOperand`. The yes/no, number and text variants each switch on the operator and compare `Entscheidung`, `Zahl` or `Freitext`. Operators a variant does not handle return false instead of throwing. The number variant also handles `Größer` and more. The enum has renamed its equality members to `gleich` and `ungleich`, probably to match the spelling used where the operator values are defined or serialized. That leaves every equality reference here pointing at names that no longer exist.

I will update only the identifiers: the default in the null-coalescing fallback, and the `case` labels in all three variants. `Größer` and the other comparison labels keep their current spelling, because only the two equality members were renamed. I could keep the old names alive with aliases or constants, but that would give the enum two spellings for one value and confuse later readers, so I use the new names directly. Nothing about how conditions are evaluated changes. The nullable-`Zahl` behaviour described in the comment stays as it is, and I keep that comment's wording as is; it still uses the old capitalised "Ungleich" and may be worth adjusting.

Other places still need a look: any code, mappings or tests that refer to `BT_ST_Operator.Gleich` or `Ungleich` by name, and any string-based parsing that depends on member names. Tests should cover several cases. A condition with no operator should still act as equality. `gleich` and `ungleich` should give the expected results for yes/no, number and text questions. An operator a question type does not support should still return false.